Three drawing behaviours need fixing and pinning down with tests. A hexagon dragged right-to-left should come out as the exact mirror of one dragged left-to-right; it probably comes out misshapen today. A smoothed pen stroke of eight points should end on its last point rather than curling back. And when the image stamp's file has been deleted, a press should stamp nothing and let the drag move the image already on the page. Each case is ordinary use that currently gives wrong or broken results.

The hexagon case comes first. The existing test only drags shapes down and to the right. The hexagon probably builds its six corners from the drag start and a signed width and height, so a leftward drag gives the wrong corners. I will normalise the bounds before placing corners. Working them out by hand for a drag from (700,100) to (660,140), the hexagon should span x 660 to 700 and y 100 to 140. Its corners, in page coordinates through the element's transform, should be 690/100, 670/100, 660/120, 670/140, 690/140 and 700/120. Asserting that whole string fixes both the mirroring and the corner order.

For the stroke, I suspect the curve fitting treats a stroke of exactly eight points as a boundary case. It probably indexes past the end or reuses an earlier point, so the last segment heads back instead of on to the final point. My test builds a stroke directly: five points along y=600, a corner at (300,600), then (300,650) and (300,700). I check the rendered pixel colour at (300,690), which must carry the stroke colour, and at (299,603), which must not, since the smoothing should round that corner. Pixel sampling reuses the existing DrawnAt helper, and the distinctive 1,2,200 colour keeps false matches unlikely.

For the stamp, the present code probably tries to load the remembered path on every press and fails or stamps an empty element once the file is gone. The wanted behaviour is that a press with no file falls through to the normal hit test, so a drag on the stamped image moves it. I will delete the file after the first stamp, drag from (300,200) to (400,200), and assert that the image's OffsetX becomes 400 minus half its width. The hexagon and stamp checks are extensions to existing tests, so they add no new fixture cost.